The local SQLite database opens by file name alone, so its location depends on the process's current working directory rather than the configured database folder. The app may then create or open a different, empty file. The connection should always point at the configured directory.

When the local SQLite connection is built, the Data Source holds only LocalDB_SQLite_dbFileName, in both the password branch and the no-password branch. SQLite resolves a bare name against the current working directory. So the file actually opened can differ from the one in LocalDB_SQLite_dbPath, which this code already knows. This probably matters more now that Entity Framework is configured in code, without app.config, for the same local database. It can also differ between Mono and Windows launches. I'll build the source with System.IO.Path.Combine(LocalDB_SQLite_dbPath, LocalDB_SQLite_dbFileName) in both branches. Path.Combine handles a missing or present trailing separator, unlike string concatenation.

Edge cases: if LocalDB_SQLite_dbPath is empty, Combine returns just the file name, which keeps today's behaviour. If the file name were ever absolute, Combine would return it unchanged. I still need to check that every other place opening this database, such as the EF context and the schema creation in CreateOrUpdateLocalDB_ByModel_SQLite, uses the same combined path. A test should start from a working directory different from the database folder and confirm that the file is opened or created under LocalDB_SQLite_dbPath, both with and without a password.